The report parser and serial receive code rely on meanings hidden in literals. Section head bytes for real-time flow, upstream amplitude and temperature appear as bare hex values even though packet-head names exist. The receive threshold of the secondary port borrows a packet-head code as a byte count. The reassembly overflow check hardcodes the buffer size. I want the same behaviour, but with each value showing what it means and staying correct if the buffer is resized.

In the report parser, each section is checked by reading the next byte of Meter_ReportBuff and comparing it with 0x0B, 0x0C or 0x0D. On a mismatch it calls UpdateInfor("1") and returns. The project already defines packet-head names such as Pkg_Head_Report_3, so I switch these comparisons to Pkg_Head_RealTime_Flow, Pkg_Head_Amp_Up and Pkg_Head_Temperature. I still need to confirm that those names hold exactly 0x0B, 0x0C and 0x0D, or the parser will start rejecting valid reports. The amplitude check only runs when Meter_ReportBuff[0] is 1 or 2, and that condition stays as it is.

The real bug is Port1.ReceivedBytesThreshold = Pkg_Head_Report_3. It uses a protocol head code as the number of bytes to wait for before DataReceived fires. That only works if the code's value happens to suit, and renumbering heads would silently change how the port behaves. I set it to an explicit 100, a plain byte count with no link to the protocol. I'm not adding a named constant because nothing else shares this value.

In reassembly, PortRecevidLen plus the incoming chunk is compared with a literal 200, and a comment notes that 200 is the size of PortRecevidPkg. Comparing with PortRecevidPkg.Length keeps the check in step with the array, so I drop the sentence about 200 from the comment. A test should check that a chunk which would push the total just past the buffer length resets PortRecevidLen to 0. It should also check that a report with a wrong section head still produces "1".